On Linux under Mono, a console service started by the process monitor does not shut down cleanly when the monitor stops it. The monitor stops console programs with Ctrl+C, and on Linux that becomes a SIGINT sent to the process. But our console control handler only hears Ctrl+C typed at a terminal, and a monitored service has no terminal. The service's cleanup never runs. SIGINT, like SIGTERM today, should reach the registered handler whether or not a terminal is attached, so a stopped service can save its state and exit on its own.

Away from Windows, SetConsoleCtrlHandler today uses two mechanisms. It hooks Console.CancelKeyPress for Ctrl+C and raises CTRL_C_EVENT from it. It also starts a background thread that waits on a Mono UnixSignal for SIGTERM, raises CTRL_SHUTDOWN_EVENT, and calls Environment.Exit(143) if no handler takes the event. CancelKeyPress is tied to console input. A process launched by the monitor with no controlling terminal probably never sees it fire when a bare SIGINT arrives. As a result the Ctrl+C path is dead exactly where the monitor needs it.

I'll stop using CancelKeyPress and watch SIGINT with UnixSignal too, on the same thread as SIGTERM. UnixSignal.WaitAny over both signals covers both, and the returned index tells me which one came in. Index 0 raises CTRL_C_EVENT and anything else raises CTRL_SHUTDOWN_EVENT. I don't want to keep CancelKeyPress alongside the new watcher. Both would compete for SIGINT and could raise the event twice. When no handler accepts the event, the exit code follows the shell convention of 128 plus the signal number. That is taken from the signal that fired, so SIGTERM still ends with 143 and SIGINT ends with 130. The thread and its name change to reflect that it now watches several signals, and the doc comment should mention SIGINT explicitly.

A test should start a child without a terminal, send it SIGINT, and check that the handler sees CTRL_C_EVENT. It should also check that the child exits with 130 when the handler declines, while SIGTERM still maps to CTRL_SHUTDOWN_EVENT and 143.